The test fixtures have no way to give a scene a floor or to land a fighter on one. So no test can check that a fighter who falls and touches ground ends up grounded. I want the match test to cover landing, to guard the ground-state logic against regressions.

Today the fixtures file builds a scene with its support objects and a match with four fighters. It offers nothing to put ground under an actor. A test can run the game and watch a fighter fall, which shows as a positive Y position after TestGame.Run. But it cannot reach the moment of contact, and so it cannot assert that the player's OnGround flag becomes true. I will add a Floor helper. It builds a T2DSceneObject at a given position with a wide, thin size and a FloorPlatform component attached. This probably reuses whatever real levels use for floors rather than making a test-only fake.

Letting the physics step until the actor reaches the floor would depend on timing and placement, and the result could flicker. So I am adding a Land helper that calls Collide directly, with an upward normal of (0, -1). That stands in for the engine's collision pass and keeps the test deterministic. The caller still has to register the floor in TorqueObjectDatabase. The test should pin down that after Land the player reports OnGround. It still needs a look whether the FloorPlatform collision handling actually sets that flag.